When the form is cancelled at login, or the user is not a valid admin, or no TSE license is present, the form calls Close but then keeps going. It should stop right there and run none of the later setup on a form that is closing.

Right now the initialization path calls this.Close() in three places: when init is null, when the user from login.get_Benuzter(init) fails the admin check, and when LizenzHelper.IsTseLicensed() returns false. Close does not leave the method, so control falls through. With a null init, get_Benuzter is probably called with null next. After the admin or license message box, the following check and the try block still run, and the user may see a second error on a window that is already going away.

The simplest fix is a return right after each Close. I prefer this to rebuilding the checks as an if/else chain, because it keeps the guard-clause shape and changes nothing else. Other methods that call Close as a guard probably need the same look. A test should show that with a null init, or with a non-admin user, nothing later runs and only one message appears.